The basketball match tests pin down scoring and dunking, but nothing checks how the AI team behaves over a whole possession. A scenario test is wanted. It should show that while the human holds the ball, an AI player closes in to guard them. After the human scores, the AI should inbound, carry the ball up into its own front court, and actually release a shot, so that regressions in the AI's defence or offence are caught.

The existing fixture, BasketballMatchTests on BasketballScene, already gives me StartMatch, Play with a predicate and a frame limit, DragTo, ScoreFrom, and a shotEvents list. I can build a possession-level check from those without touching game code. First I wait up to 300 frames for game.HumanHasBall(), take the holder from Basketball.ball.IsLocked(), drag toward (3, 0, -1), and play 30 frames. Then I measure the nearest of the three AI players (GetPlayer(0..2)) to the holder and require it under 2.5 units, with a message saying nobody is guarding. I use the closest defender, not a specific index, because it is not fixed which AI player picks up the ball.

Next I score with ScoreFrom from (4.5, 0, 0.5), expect 2 points, and let the AI play out its possession for up to 1500 frames until a shot event from game.AITeam appears. While that runs, I track the greatest x reached by any AI ball holder. The comment I plan to add states the layout this relies on: the inbound happens under the hoop the AI defends, at high x, and the AI's front court is at negative x. So deepest must exceed 6, and the AI's last recorded shot must come from x < 0. Finally I check that the ball unlocks within 30 frames, so the shot is truly released and not stuck in the shooter's hands.